The building and settler test scene helpers each carry their own copy of the same plumbing: starting a game on a seed with the scene data, collecting logged errors, stepping frames, simulating the player's click, computing site corners and spawning a finished building. The copies drift, and every test ends with the same two lines, an empty-errors check and a quit. Tests should share one common way to run the game. A test's end should both quit the game and fail on any logged error, including errors logged while quitting. Scene helpers should keep only what is specific to their scene.

Right now BuildingScene.Start does everything itself. It quits a game that a failed test left running whenever GameManager.GameStarted is true. It clears its own static Errors list, hooks Application.logMessageReceived to a private Collect, sets Program.SceneData to AddData, resets the Engine and calls Program.Start inside a try/finally. It also has its own Frames, Click and Finished helpers. SettlerScene probably carries a parallel set, since the settler tests call SettlerScene.Frames, SettlerScene.Corners and SettlerScene.Errors. Every test in BuildingTests finishes with Assert.Empty(BuildingScene.Errors) followed by Program.Quit().

That ending has two weaknesses. The errors are checked before the quit, so anything logged while the game shuts down is never seen. And if the error assertion fails, Program.Quit is skipped, which leaves the game running for the next test to clean up. The log handler is also never unhooked, so it stays subscribed between tests. The real cause, though, is duplication: each scene re-implements game start, error collection and input simulation, and a fix in one copy does not reach the others.

I am pulling this into one shared static helper that all scenes and tests use. It gets a Start that takes a seed and an optional scene-data callback, an Errors list, Frames, FramesWhile, Click, Corners, a Spawn for a ready-made building, and an End that quits and then asserts there were no errors. End quits first, which also unhooks the log collector, and only then asserts, with the first few distinct messages as the failure text. That way a failing check still leaves no running game, and errors raised during quit are counted. I considered keeping per-scene helpers that forward to a shared base. But the tests already mix scene-specific calls with generic ones, so calling the shared helper directly makes it obvious which part is scene data and which is plain game driving. BuildingScene.Start shrinks to a single call to the shared Start, passing AddData, followed by its settle sequence. It uses the shared Click there too, and its System and System.Reflection imports go away.

In this test file the changes are mechanical. Frames and Click move to the shared helper, and the error check plus quit becomes the single End call. BuildingScene.Finished(hall position plus offset) becomes a spawn that takes the sawmill type, the hall and the offset relative to it. The new call passes the offset, not the absolute point, so I need to check that the shared spawn adds the hall's position and builds a finished building the way Finished did. If it doesn't, the fire tests' neighbour distance changes and the spread timing assertion moves. PointAt, RightClick, Place and Fast stay scene-specific for now.

There are edge cases in start and quit. The shared Start quits a leftover game only when GameStarted is true and GameManager.Instance is not null, and Quit guards on Instance as well. That avoids calling Program.Quit on a torn-down manager, but it differs from the old check, which looked only at GameStarted. Start clears the errors and re-hooks the collector with a remove before the add, so repeated starts never double-subscribe. NewGame keeps the collected errors, so a test that restarts mid-way still reports earlier failures.

Verification is the existing tests themselves. The building placement, border and money checks, deletion and demolition, and fire spread and water tests should all still pass unchanged. A test that logs an error during shutdown should now fail at End. The settler tests get the same substitutions, and the rest of SettlerScene and any other scene helpers still need a look for leftover copies.